The invoice figures report an invoice count of 1 instead of 0 when there are no matching invoices, probably when the figures are gathered per group through an outer join. The count should be 0 in that case and agree with the zero amounts shown beside it.

The `Stats` fragment counts rows with count(*), while every amount is a coalesced sum over columns of alias i. In a plain query over invoices each row is an invoice, so the two agree. If the fragment is used where i comes from an outer join, as the other changes probably do, a group with no invoices still yields one row whose i columns are all null. The sums fall back to 0 through coalesce, but count(*) counts that row and reports 1. Counting i.invoice_id skips null rows and returns 0 there, with no extra case or filter needed.

This assumes invoice_id is never null for a real invoice, which is likely if it is the key. In that case existing plain queries keep the same count. I still need to check the callers and update the doc comment if the fragment is now meant for joined queries. A test should cover a group with no invoices, expecting a count of 0 and all amounts at 0. It should also cover a group with invoices, whose figures stay unchanged.